On Mono, the UDP client connection misbehaves after a connect that completes at once. The SocketAsyncEventArgs from that connect go back to the shared pool. Mono still considers them busy, so a later operation that pops them from the pool probably fails.

The UDP client should keep connecting, sending and receiving reliably on Mono, and behave exactly as it does today on .NET. The file also needs to follow the framework's renamed accessors, cynotor.ng.logtrace, cynotor.ng.timersv2 and cynotor.ng.synchronization, and still compile where the name ProtocolType is now ambiguous.

Today the UDP client starts its connect with Socket.ConnectAsync(SocketType.Dgram, ProtocolType.Udp, udpConnectArg). If the call returns false, the connect finished synchronously. A new thread then takes the shared synchronization lock and calls udpConnectArg_Completed(this, udpConnectArg) directly. Either way, the handler ends by pushing the args back to SocketAsyncEventArgsPool, and the comment says this happens on every path, cancellation included. The send path works the same way, and its handler also always pushes the args back.

On Mono, the args from a connect that completed synchronously are left marked as in use, and that mark never clears. Pushing them back plants a poisoned entry in the pool. The next Pop hands it to some unrelated send or connect, which then probably fails at the socket call rather than at the point of the real cause.

The synchronous path is easy to recognise in the handler. Only that path passes this as the sender. The asynchronous completion arrives with a sender supplied by the socket machinery, which is probably never this object. So I keep the push unless sender == this and we are running on Mono. I detect Mono with Type.GetType("Mono.Runtime") != null, which is the usual check and avoids adding a configuration knob.

I considered two alternatives the code invites. One is to give the connect its own fresh SocketAsyncEventArgs instead of using the pool. The other is to skip pooling for all connects everywhere. Both change .NET behaviour, which works today, and the first needs more restructuring of Connect. Narrowing it to the one case that breaks keeps .NET untouched.

Some edge cases need thought. A failed connect goes through the same handler and schedules a retry through the timer every 10 s. On Mono, every retry that completes synchronously now leaves one args object out of the pool. I still need to confirm that Pop creates a new entry when the pool is short, rather than blocking or throwing. Cancellation is unaffected, because the new condition does not depend on Canceled. The send path keeps pushing unconditionally. I am not aware of the same problem there, so I leave it alone rather than guess.

Alongside this, the framework's accessors have been renamed. fw.LogTrace, fw.TimersV2 and fw.Synchronization become cynotor.ng.logtrace, cynotor.ng.timersv2 and cynotor.ng.synchronization, and every call site in the file follows, including the comment about the send path. ProtocolType.Udp becomes System.Net.Sockets.ProtocolType.Udp. Some other type named ProtocolType is probably now visible in these namespaces, and the TCP server and SSL client get the same qualification. The System.Diagnostics using is unused and goes.

A test should pin down that on Mono a UDP client can reconnect repeatedly, and still send afterwards, when connects complete synchronously. It should also show that on .NET the args still return to the pool after both synchronous and asynchronous connects. The existing tests that start a framework process with its connections on are a reasonable place to exercise this end to end.